Our tests run as if they were in the editor unless a test remembers to switch the platform to Android. In the editor, ad buttons pay out at once, so any test that forgets the switch never exercises the real device ad flow, where the reward comes only after the ad is watched to the end. We want the device ad path to be the default that tests check. The editor shortcut should run only in tests that explicitly ask for it, so that device ad behaviour is covered by default rather than by memory.

Right now the diary tests that care about devices set Application.platform to RuntimePlatform.Android by hand. One sets it after the second Play.EnterMain in DiaryStartsAGroupInTheEditorAtOnceAndOnDevicesThroughTheAd, and another sets it inside the try block before clicking DAsleep and AdBtn. Every other diary test quietly gets the editor behaviour. The tests at the tour-group position check and the "already here" hint click AdBtn and then expect the tour group to be running straight away. That only holds because the ad completes instantly in the editor. Once the harness defaults to a device platform, which I expect to set up elsewhere and which probably gets reapplied on entering main, those tests would see an unfinished ad and fail.

So I drop the now redundant Android assignments. Tests that really mean the editor shortcut now state it: the first half of the diary test sets RuntimePlatform.WindowsEditor right after Play.EnterMain. Its second half relies on the platform going back to the device default after the next Play.EnterMain. I still need to check that this reset really happens there and not only once per test, or the assertion that TuanGo stays disabled would break. The tests that just need a started group should finish the ad the way a device would, through the helper that completes the pending ad, rather than switching to the editor. That way they cover the real watch-then-reward sequence.

The same sweep is needed in the shop, rebuild and equip ad tests: remove the Android lines, and set WindowsEditor where a test depends on the instant editor payout. The tests should pin down both paths: no reward before the ad finishes on a device, and the reward (TuanGo enabled, the hint shown, the diary panel closed) once it does.